A TargetFollower dino chasing a point that keeps circling it sometimes stops turning and wanders off. This happens when the required turn rate sits right at steerMaxSpeed. A turn at the speed limit should still be steered, so the follower keeps tracking a moving target.

Right now TargetFollower computes steerVelocity as offsetRotationAngle divided by deltatime. Any frame where that value is strictly greater than steerMaxSpeed is skipped. Rotation, SteerAngle and MovementRotation stay as they are, and only forward movement is applied. Once the smoothed rotation is up to speed, the turn it asks for each frame is exactly steerMaxSpeed. Quaternion.Angle measures such a small per-frame angle only to about a tenth of a percent. So the measured velocity can land just above the limit, those frames get rejected, and the dino walks straight past a target it should be circling.

I'll keep the skip for truly excessive turns and only compare against steerMaxSpeed times 1.01. That 1% margin is far wider than the Angle error but too small to let through a real jump. I'll also update the comment to explain the margin. A test should have a provider point circle the player slowly for a long run. After the dino settles, it should stay within a few units of the point.